Users have no way to pick one object and select every object in the document that has the same name. The commands 2dLselNameObj and selSameNameObjs should do this and leave that selection ready for the next command. An object with no name should select nothing, and the command should say so rather than grab all unnamed objects.

The plugin already attaches several command ids to a shared code routine through Join, as it does for 2dLnameObjectsInBlocks. I am adding a routine for the two select-by-name commands and registering their ids the same way. The routine asks for one object with RhinoGet.GetOneObject. It reads that object's Attributes.Name, unselects everything, selects each object in the document whose name matches, and reports the count. If the name is null or empty I return Result.Nothing and select nothing. Matching on an empty name would pick up every unnamed object, which is almost never what the user wants.

The tests in CommandTests should fix two behaviours. First, with three objects named Rib of mixed types, a curve and a box, plus one Plate, picking a Rib reports "3 objects named Rib selected" and exactly the three Ribs end up selected. Second, picking an unnamed object ("-" in the fixture, probably meaning no name) leaves LastCommandResult as Nothing and the selection empty. A small Selected helper that reads IsSelected keeps both assertions readable.